The stock-move reports for counter transfers (moveouttype 1) and for the other move type (moveouttype 3) match moved-in records by warehouse, counter and shop cost. They also tie the department to the shop the goods moved out of, not the shop that received them. Rows then land under the wrong department or fail to match. The reports should attribute moved-in quantities to the receiving shop.

Each of the two queries joins a subquery aliased f to the base product rows on warecode, counter and shopcost. The last condition of that join is bm.moveoutshop=d.deptcode. That condition refers to the move header alias bm and the department alias d from outside the subquery, rather than to anything f exposes. For a moved-in figure, the department should be the destination shop. Using moveoutshop ties the result to the source department. Transfers therefore either attach to the wrong shop or drop out when the source and destination differ. The subquery appears to expose an inshopcode column, so the join should compare f.inshopcode to d.deptcode.

I'm changing only that join predicate, in both the moveouttype=3 query and the moveouttype=1 query, and leaving the warecode, counter and shopcost matching as it is. The filter on nonzero goldweight, principalweight, assistgoldweight and totalprincipal also stays untouched. I still need to confirm that the select list of f aliases its column exactly as inshopcode in both subqueries, and that the outer bm alias is still needed elsewhere. A test should move stock from shop A to shop B and check that the quantities appear under B and not under A. It should also check that a move between counters in the same shop still shows up once.